The input check in the measurement settings window, CheckData, takes its limits through parameters named like constants: DEF_MIN_FREQ_RANGE, DEF_MAX_FREQ_RANGE, MIN_COUNTPOINTD and MAX_COUNTPOINTD. These are really per-call values, the range of the current model, and the upper-case, abbreviated names hide that. They also don't match the camel-case maxVolt and minVolt beside them. I'd like these parameters to have clear, conventional names that say what they hold, so the validation is easier to read and maintain. The checks, the messages and the behaviour must stay exactly as they are.

CheckData validates the start and stop frequencies and the points-per-decade value. Each frequency end is checked on its own against a lower and an upper bound. The ends are not compared with each other, so either sweep order passes. On failure it shows a warning built from the Properties.Resources strings and the bound values, then returns false. The bounds come in as parameters, but their names read like class constants: DEF_MIN_FREQ_RANGE and MAX_COUNTPOINTD, the last with an unclear trailing "D". This suggests fixed defaults when the values are really whatever the caller passes for the selected model. The voltage parameters next to them already use camelCase, so the signature is inconsistent.

I'm renaming the four parameters to minFreq, maxFreq, minPointsPerDecade and maxPointsPerDecade and updating every use inside the method. That covers the four frequency comparisons, the points-per-decade range check, and the Convert.ToString calls that put the bounds into the messages. I'm not changing the parameter order, the types, the comparison operators or the message text. Callers pass the arguments by position, so they compile unchanged. I should still search for any named-argument calls to CheckData, because those would break. The old names might also be real constants elsewhere in the class. If so, they shadowed each other inside this method before, and after the rename it is worth a quick check that no body reference now quietly binds to a field. Every use in the body gets renamed, so it shouldn't.

The behaviour is identical, so no new logic needs a test. If there are tests, they should confirm the boundaries are still inclusive: values equal to the min or max are accepted and values just outside are rejected. They should also confirm that reversed start and stop frequencies within range still pass.